Some local variable names in the cross-promotion docking and click-detection code describe what they hold wrongly. In the dock-position helper the result is called as if it were desktop-only and "final", but it serves every dock corner and platform. In the screen-point hit test, the 2D point from the converted screen position is called a camera position, though it is the touched world point. These names mislead readers during maintenance. I want them renamed to say what they hold, with no change in behaviour. This matches a wider naming cleanup across the project's scripts.

Right now GetDockPosition switches on m_DockPosition. For each case it builds a Vector3 from the min, center or max of m_CameraBounds on x and y. It keeps transform.position.z and stores the result in a local called desktopDockPositionFinal, which it then returns. The default case picks the top-right corner, max x and max y. Nothing in the method limits it to desktop, and nothing comes after it that would make the value "final". The name hints at a platform split or a later stage that the code does not have.

The hit-test method has the same kind of problem. It turns the screen position into a world point with camera.ScreenToWorldPoint. It takes x and y into a Vector2 called cameraPos and passes that to Physics2D.OverlapPoint. That vector is not the camera's position. It is the world-space point under the input, flattened to 2D. Anyone who reads cameraPos could think the overlap test is done at the camera, which misreads the whole check.

The fix is to rename these locals: desktopDockPositionFinal becomes dockPosition, and cameraPos becomes point2D. I thought about going further. One option is to drop the local and return straight from each case. Another is to fold the switch into a lookup. Both would change how the method is laid out, for no gain in behaviour. I also did not want to use worldPosition for the 2D point, because that name is already taken by the Vector3 just above it. point2D sets it apart from that Vector3 and says what OverlapPoint expects. Keeping the switch and the single return also keeps the default case in place. An unknown DockPosition still falls back to the max/max corner.

These are method-local names, so no serialized field, inspector value or other caller depends on them. Unity serialization is not touched. The rest of the hit-test method, from the collider != null check on, uses collider and not the renamed vector, but I still need to confirm there is no later use of cameraPos in that method. The same cleanup is being done in other scripts: FrameLanguageScaler's index local and ObjectSpawner's lane offset. So I keep the style consistent and describe the meaning, not a generic term.

No behaviour changes, so tests only need to pin down that the output stays the same. For each DockPosition value, GetDockPosition should still return the matching corner or edge midpoint of m_CameraBounds, with z equal to transform.position.z. An enum value outside the listed cases should still give max x, max y. For the hit test, a screen position over a 2D collider should still find that collider, and an empty spot should still give null. A compile of the project is the main check that no reference to the old names was missed.